The yearly customer sales target screen always works against financial year 22. Whatever year is picked on the search screen is ignored, so loading, saving and deleting a target can all hit the wrong year. Delete is also broken: it goes through the sales order service and refuses to run without a pay mode, which a target never has. Targets should load, save and delete for the year the user chose, whether they arrive from search or through the direct "option 2" entry. Delete should remove that customer's target for that year.

Today the screen keeps the loaded target in `_st_bo` but never records a financial year. When it builds the query object for the customer's target lines, it sets `bo._F_Code = 22`, and a comment admits the year should come from the search screen's spinner. `Get_SalesOrder_Object` sets no year at all. So save and delete rely on whatever `Sales_BO` defaults to, or on the server guessing. The screen is reached two ways: by the search button, with request code 1 and no option extra, or from elsewhere with `option == "2"` and a serialized `Sales_Target_Customer_BO`. Neither path brings a year with it.

The delete handler has a different problem. It sets `_op = 3` and calls `Set_Sales_Order_Customer`. Before that it rejects the request when `_paymode_id == "0"`. That check and that service belong to sales orders. A target has no pay mode, so `_paymode_id` is probably always "0" here, and delete probably never reaches the server. If it did, it would reach the wrong endpoint.

My plan is to keep an `_f_code` field on the activity and fill it from an "F_Code" extra, which the caller is expected to provide. That happens in `OnCreate` for option 2, and in `OnActivityResult` when the search returns `Result.Ok` for request code 1. Each value goes through `MyCommon_BLL().Convert_Integer_Value`, as other numeric extras in the project do. I need to confirm how that helper treats a null string, since an older caller might not send the extra. The query object then uses `_f_code` in place of 22, and `Get_SalesOrder_Object` copies it onto `so._F_Code`. That way save and delete carry the same year that was loaded. The reset path sets `_f_code` back to 0 along with the reference number, so a cleared form does not keep a year that no longer matches anything on screen.

I could instead read the spinner again, or store the year inside `Sales_Target_Customer_BO`. Both are worse. The spinner belongs to the search activity, and changing the deserialized BO would change its wire shape. A separate extra keeps each screen's contract small.

For the search screen, I'll pass `option = "1"` when starting it, so it can tell this caller apart. That activity has to return "F_Code" next to the BO, and whoever launches this screen with option 2 has to send it too. Both need a check. `Sales_BO` needs an `_F_Code` member that the XML serialization picks up. `LT_WebService_Access` needs a `Set_Sales_Target_Customer_Yearly` call, which delete will use in place of `Set_Sales_Order_Customer`, with the pay-mode check dropped. I'll keep the existing checks for an empty cart and a missing customer.

A test should load a target through search with a year other than 22 and confirm the detail query sends that year. It should then delete and confirm the yearly target endpoint receives op 3, the customer id and that year, with no pay-mode error. A second case should open the screen via option 2 with an F_Code extra and check that the year matches. A third should reset the form and confirm the year goes back to 0.